When a box is scanned for stock-out, the batch number and expiry date carried in its QR code are lost, so the local outstor record has neither. The server then cannot tell which batch was shipped. Separately, once a scan has been accepted, the bulk checkbox stays unusable. Operators need to be able to tick it and re-scan a box as bulk, and every outbound record should keep the batch and expiry it was scanned with.

Right now the QR parse in this out-stock activity only reads code, num, seq and specnum from goodsImfo. The insert into the local table writes id, code, num, piece, seq, insdate and isup, and that's all. The in-stock side already stores batchseq and validdate in its temp rows, so the same fields have to come through here too. I'll keep them the same way ls_seq is kept: as fields set when the scan is parsed, then read when the row is saved. They are taken with ?.ToString(), so a code without them just gives null and nothing breaks. The outstor table and the upload to C-barcodeout probably need these columns as well, and I still need to check that the SQLite schema has them.

In the branch where a scan is accepted, btn_save, ext_piece and ext_num get enabled, but ccb_bulk does not. So the "scanned already, unless it's bulk" path can't be reached after a scan. I'll enable it in that same branch. The test should scan a box that has batch b4, save it, and be refused on the repeat scan. Then it scans the box with seq 2, ticks ccb_bulk, re-scans and saves. Both outstor rows should have batchseq='b4' and validdate='20270101', and both should upload.